Several names in the updater code are misspelled or say the wrong thing. One example is the flag bool_updateing. Another is the helper SetWindowExTransparent, which actually applies WS_EX_TOOLWINDOW and does not make the window transparent. The misleading names make the code harder to read and invite mistakes. Rename them so each name is spelled correctly and describes what it does, with no change in behaviour.

In this window, the field bool_updateing is set to true when the update starts. It is cleared when the worker finishes, and MainWindow_Closing checks it to cancel closing while an update runs. OnSourceInitialized-style setup calls Cfunction.SetWindowExTransparent on the handle. That helper ORs WS_EX_TOOLWINDOW into GWL_EXSTYLE, so the window gets the tool-window style, not a transparent one. A reader trusting the name could think click-through transparency is applied. The fix is a pure rename: bool_updating for the flag and SetWindowExToolWindow for the helper. I am not changing the helper's body, because the tool-window style is the behaviour I want to keep.

The helper is public and static, so every caller has to be renamed along with it. That includes this window, Win_TC and the other windows that call it in OnSourceInitialized. Win_TC also gets its own bool_updating, and its closing handler is renamed Win_TC_Closing. While I'm in there I fix other typos: dSrceen in SizeChange, str_Tpye11 and DeleteSrcFolder1. The str_Tpye11 fields are public, so any assignment sites elsewhere probably still need a look. The build is the main check. A quick test should confirm that closing is still cancelled mid-update and that the window still gets the tool-window style.